Each inventory document's detail lines (purchase orders, stock in, stock shifts, stock adjustments) are saved through a separate private routine that binds the grid row's values as parameters. These routines are nearly identical but have drifted apart. Stock in and stock shift convert a yyyy/MM/dd expiry date, or an empty one, before binding. Purchase order and stock adjustment do not. I want one consistent way of binding a grid line's values that every detail insert and update uses. Saving a line should then behave the same on every screen, and future fixes need making only once.

Today insertStkInDtl and updateStkInDtl each build their SQL with cmd and then call addStkInDtlValues. That loops over arrStkInDtlCol and adds one parameter per column, named after the column. For stkInDtl_expiry_date it turns blank text into DBNull and any other non-DBNull value into a date via CDate. The stock shift file has the same loop as withStkShiftDtl, comparing against stkShiftDtl_expiry_date. Purchase order (addPODtlValues) and stock adjust (withStkAdjDtl) have the same loop without the date handling. So four copies of one idea exist, differing in the column array, the expiry column name and whether they return the command.

I am putting a single private function, withLine, into the shared part of the partial clsSQL class. It takes the command, the row and the column array, binds each column, and returns the command so callers can keep the one-expression style that withStkShiftDtl already uses. Instead of each caller naming its expiry column, it treats any column ending in _expiry_date as a date. That covers stkInDtl_expiry_date and stkShiftDtl_expiry_date without a per-document argument. If purchase order or stock adjust columns carry such a name, they now get the same conversion. That is probably the intended behaviour, but their column arrays still need a look. A column that ends that way but is not a date would now break on CDate, so the suffix is a convention everyone has to keep. DBNull still passes through untouched, and empty text still becomes DBNull.

In this file both stock-in functions collapse to returning withLine(cmd(...), pdr, arrStkInDtlCol), and addStkInDtlValues goes away. The other three files change the same way. A test should pin down the parameter set for each document's insert and update: names, an expiry date given as text, one given as a date, blank, and DBNull.